The parameters of ConfigureAutoMode are named `time` and `time2`. From those names a caller cannot tell which one is the on-time and which is the off-time of the auto-mode cycle. The parameters need names that state their meaning, so callers pass the values in the right order. Behaviour must stay exactly the same.

ConfigureAutoMode clamps the pressure to 0–500 and sends it halved. It converts `time` and `time2` into 10 ms units with TwoBytesFromInt, and it sends `time` as the on-time bytes and `time2` as the off-time bytes of the SetAutoModeCommand frame. The local variables already say byTimeOn and byTimeOff, but the parameter names do not. A caller has to read the method body to learn which argument is which. I am renaming the parameters to `timeOn` and `timeOff`, which matches the locals that already exist. The probe-scan code gets a similar cleanup, where `idx` becomes `address`.

This is a pure rename. It keeps the same types, the same positions and the same frame layout. Existing positional callers keep working without edits. Any caller that passes these arguments by name, as `time:` or `time2:`, would break, so I still need to search the project for that. A test only has to confirm that the command bytes for a given set of arguments do not change. For example, 1000 ms should still be sent as 100, in the on-time slot.